The vision guide code in this file no longer builds against the current object-type enum, robot controller interface and property grid library. The object-type enum now calls points `V_POINT`, and the measure type seems to be gone. Enabled-joint flags are now read by index on `RCIF`. The property grid wants its own value-style and edit-style types. I want the file to compile again and behave as before. Deleting a frame must still renumber dependent objects, jog distance fields must still follow the enabled joints, and the object property and result grids must still show the right styles.

When a frame is deleted, this code walks the vision objects and shifts step numbers. Edges, polars, lines, points, image ops and geometry objects get their `FrameStep` shifted when it is above `num`. A second switch handles `CenterPointStep` for correlation, blob, polar and geometry objects. A later branch makes a point built from two lines lose its line link. Today these switches name `EObjectTypes.V_PNT` and `EObjectTypes.V_MEASURE`. The jog tab code reads `Vision.RCIF.get_EnabledJoints(n)`. The property grid fill passes `Style` and `EditStyle` from `m_objProps` and `m_objResults` straight into `AddProperty` and `set_ValueEditStyle`.

None of these references match the types the project now builds against. The point member is `V_POINT`, and I don't expect a measure member, so any case label naming one fails to compile. The controller interface probably exposes its enabled-joint flags through an indexer rather than a `get_EnabledJoints` accessor. The grid's methods take `PropGridLibSh.pgValueStyle` and `PropGridLibSh.pgEditStyle`, and our `CGUIProperty` and `CGUIResult` style fields are probably a different enum or an int. The sequence, calibration and object views elsewhere hit the same mismatches, and I'm fixing them the same way so every grid call site stays consistent.

I'll keep each fix as small as possible. For points I rename the case label to `V_POINT` in both places, with no change to logic. For joints I replace each `get_EnabledJoints(k)` with `RCIF[k]` at the same index. In the closed-chain branch that means 4 and 5 for distance fields 5 and 6, and the V/W buttons stay disabled. For the grid I add explicit casts at the call sites. I could change the field types of the GUI property classes instead, but that spreads much further than this file, and a cast keeps the data model untouched.

The casts are only correct if the numeric values of our style enums line up with the library's `pgValueStyle` and `pgEditStyle`. I still need to check both definitions member by member. A silent shift would give a property the wrong editor without any compile error. Likewise, I need to confirm that `RCIF[k]` returns the enabled flag for joint k and not some other per-joint value.

Dropping `V_MEASURE` from the frame-deletion switches is only harmless if measure objects can no longer exist. If they still can, they would now skip the `FrameStep` and `CenterPointStep` renumbering and point at the wrong step after a frame is deleted. So I want to confirm that the type is really gone and that no loaded sequence can still contain one. `MaxChars`, `SpecialChars` and the colour calls need no change. The other hunk context shows `EObjectTypes.None` now being cast to int for the mouse handler, so the enum-to-int boundaries there probably deserve a look too.

Tests should cover several cases. Deleting a frame should still shift `FrameStep` for a point whose step is above the deleted one. It should still shift `CenterPointStep` for a blob or correlation object, and it should still unlink a point built from two lines. A closed-chain robot with joints 4 and 5 in different enabled states should show matching enabled states on `lblJogDist5`/`txtJogDist5` and `lblJogDist6`/`txtJogDist6`. Finally, the object property grid should show the expected value style and edit style for a few known property kinds, which would expose an enum value mismatch.